In the code that builds each EJ item's text bytes, the branch that remaps special bytes pushes the buffer through an identity projection before copying it. The other branch uses a long, unclear variable name for the decoded raw line. Please simplify both spots so the code is easier to read and maintain. The bytes produced for `TextByteValue` must stay exactly the same in both branches.

In the first branch, `oldBytes` is rewritten in place: for example, each 0xB8 becomes 0x3E. It is then wrapped in `Select` with a lambda that returns each byte unchanged, and `ToArray` is called on the result. The comment next to it already admits that only the copy matters. The projection adds a delegate call per byte and makes the reader wonder whether some transformation happens there. Calling `ToArray()` straight on `oldBytes` gives the same fresh array with the same contents, still a copy and not the same reference. I keep the copy rather than assigning `oldBytes` directly, because I can't be sure `oldBytes` isn't reused or mutated later. Dropping the variable makes the explanatory comment pointless, so it goes as well.

In the else branch, `myStrFromGuibbedJornal` holds the decoded line, and its name says nothing useful. I'm renaming it to `rawLineText`, which fits the existing comment about the raw line, and updating its two uses in the offset and length computations. The `IndexOf("TEXT")` arithmetic itself stays as it is. The misspelled `lenght` is left alone to keep the change small. A test should check that input with 0xB8 bytes still yields the same `TextByteValue` array, and that text extracted between the TEXT tags doesn't change.